In C sources with loops or if/else, the debugger's line table for a file gets the wrong addresses for some lines. The bad lines are those that start at a compiler-generated local label, the branch targets such as .L3: or .L5:. Breakpoints and source stepping on those lines then miss the code, and the object listing can come out of address order. The line table should agree with the line information the toolchain's objdump reports for the same executable, and the listing should run in address order. Without that, the debugger cannot be trusted on ordinary control flow.

Today, when the assembler listing is parsed, every line that carries a label sets globalLabel, and every breakpoint record after it is keyed to that most recent label. That works for function labels. But the compiler also emits local labels like .L2: or .L3: at loop heads and branch targets, and these replace the function label too. Records after such a label are then keyed to a symbol that probably cannot be resolved the way a function symbol can, since local labels likely do not appear in the nm symbol dump. So the line gets a wrong address, and the listing built from those addresses falls out of order. The cleanest fix is to let a line that begins with .L leave globalLabel unchanged. Records then stay relative to the enclosing function label, and the existing offset bookkeeping carries them through.

While I am in this code, I notice that the nm launch and the addr2line launch each copy the same tool-name rule. If field two of tool entry 6 is "elf", the tool comes from the entry-4 folder under its own name. Otherwise entry 6 is put in front of the name. I will move that rule and the process setup into one helper that takes the executable name and its options, so both callers share it and cannot drift apart.

The test should build a main.c with a for loop, an if/else and a while loop, so that several lines begin at .L labels. It then runs h8300-hms-objdump -d -l -z on Project1.exe and takes, for each main.c line, the first instruction after that line's marker, skipping the nop at the line start. A function's first line has no nop. That list must equal the address and line pairs in __usertext_.a2l for main.c. The address-prefixed lines of main.lstobj must also already be in sorted order.